The multi-select lookup list box does not reliably show the stored choices. The stored values only reach the selection when the hosting view copies them in at load time. When the list is unloaded and loaded again, for example when its tab or panel is shown again, the selection can be stale or empty. The control itself should show the stored choices every time it loads, without help from the view. Afterwards it should keep writing a fresh list of the selected items back through the two-way binding.

Right now the control only pushes changes outward. OnSelectionChanged replaces MultipleSelectItems with a new ArrayList of SelectedItems, but only once IsLoaded is true. That guard keeps the early selection from overwriting the stored choices before they are shown. Filling the selection from MultipleSelectItems is left to the view, as the class comment says. A view that does this once, or not at all, leaves the list out of step after a reload.

I want the control to handle its own Loaded event and copy the stored choices into SelectedItems every time. The catch is that by the time Loaded runs, IsLoaded is already true. So clearing SelectedItems and adding items one by one would each fire OnSelectionChanged. The first Clear would write an empty list back through the binding and wipe the very choices I am copying. Each Add would then write a partial list. To avoid this, I read MultipleSelectItems into a local first and snapshot it with Cast and ToList. I also set a private flag for the length of the copy, and OnSelectionChanged skips the write-back while that flag is set. A null stored value just leaves the selection cleared.

The view's own copy code still needs a look, because doing it twice is redundant. A test should load the control with a preset list and check that the selection matches it and that the bound list is unchanged. After an unload and reload, the selection should match the stored list again. A later user click should still produce a new list containing exactly the selected items.